The trigger handlers in Coin, GameKey and FootballGoal are hard to read. They name the looked-up Ball or CollisionObstracle just `component`, and in several places they write `(bool)x` to test whether a Unity object exists. Make these handlers read clearly: use descriptive local names and plain Unity existence checks. Behaviour must not change.

In Coin, OnTriggerEnter stores the result of `GetComponent<Ball>()` in a local called `component`. It then gates collection on `(bool)component`, the ball's RootSkin not being a custom skin, and `isCoinsCollected` being false. The collision effect prefab and, in OnDestroy, the idle effect are also guarded with explicit `(bool)` casts. Those casts add nothing. A UnityEngine.Object used directly in an `if` condition goes through the same implicit bool operator, which also treats destroyed objects as null. So `if (ball && ...)`, `if (collisionEffectPrefab)` and `if (idleEffect)` mean exactly the same thing, and renaming `component` to `ball` only improves the names.

I apply the same cleanup to GameKey and FootballGoal. In FootballGoal the Ball local becomes `ball` and the CollisionObstracle local becomes `obstacle`. I keep its existing `== null` / `!= null` comparisons as they are, because those already go through Unity's overloaded equality. Nothing is added or reordered, so the collected-latch and custom-skin guards keep their order. A test only needs to confirm that coins and keys still collect once per ball and never for custom skins.